The binding for the session-type selector gives callers seven parameters named feature1 through feature7. The selector itself labels every argument (matchingSessionID, matchingHost, usingUserID, and so on). With seven bools in a row and no useful names, callers cannot tell which flag is which, and misordering them is easy. The parameter names should match the selector's argument labels so that named arguments and IntelliSense show what each flag means. Behaviour must not change.

SessionTypeForMatchingSessionID is exported for "sessionTypeForMatchingSessionID:matchingHost:usingUserID:forceSessionID:workingAtUserPace:multipleActivities:enablingBacklight:". It passes seven bools straight through to byte_objc_msgSend_bool_bool_bool_bool_bool_bool_bool with class_ptr and the cached selector handle. The only trouble is the names feature1..feature7, which tell a caller nothing. I'll rename each one after its selector label in order: matchingSessionID, matchingHost, usingUserID, forceSessionID, workingAtUserPace, multipleActivities, enablingBacklight. I'll pass them to the messaging call in the same positions. Those labels are already in the selector, so using them avoids inventing names that could drift from the native API. The same clean-up of parameter and local names is going on in other bindings, such as the qvrConfiguration parameter and the nsname local, so this fits that effort.

The order must stay exactly the same, because a swap would silently mis-send flags to native code. The return type, the export attribute and the handle stay unchanged. Positional callers are not affected. Any caller that already uses named arguments like feature3: will stop compiling and needs to be updated, so I should search the project for such uses. A test should confirm that each flag reaches the native side in its own position. One way is to call with a single true at a time against a stub and check the result.